Test helpers that load an AIPP plan into the plan window can hang. Loading opens the crossing-layers dialog, and it may also open message boxes. Today only that one dialog is answered, and only through its Shown event. Any message box that appears during loading stops the run until someone closes it by hand. Every dialog and message that loading opens should be accepted automatically, so unattended runs finish. Upcoming plan-window tests also need to drag with the left mouse button across the drawing between two points given in drawing coordinates.

Right now the loading helper takes the FCapasCruzamientos instance from Formulario. It attaches a Shown handler that sets that form's DialogResult to OK, then calls EsFicheroCorrectoAIPP and resets the general configuration. It then calls planos.CargarPlanoAIPP and detaches the handler in a Finally. The handler only covers that one form instance. It also depends on Shown firing at a point where setting DialogResult really ends the modal loop. The dialog helper in the other test module is moving from Shown to VisibleChanged plus BeginInvoke, so that its action runs inside the dialog's message loop. That suggests Shown is not a dependable hook here. Nothing at all answers a MessageBox that CargarPlanoAIPP may raise, so the test just waits.

I want a general wrapper instead of another special case. It takes a form name and an action, starts a Windows Forms timer at 50 ms, runs the action and returns its result. On each tick it goes through Application.OpenForms. It sets DialogResult to OK on any form that is visible and modal and is either the named instance or a type called "MessageBoxForm". The timer ticks because a modal dialog keeps pumping messages on the same thread. It does not depend on catching the right event at the right moment. I could have reused AlMostrar, but that is built around one scripted action per form and closing anything else. Here I only want "accept as it comes", and possibly more than once. The timer sits in a Using, so it stops and is disposed when the action returns or throws. That keeps the cleanup the old Finally gave.

Some edge cases need care. The Visible and Modal checks keep the wrapper from touching the MDI parent or the plan window itself. Matching the message box by type name is a bit fragile, and I should confirm the name the framework uses. Answering OK to a Yes/No message probably does not count as Yes for the caller. That is acceptable for these loads, but worth knowing. The result is Object, so the loader wraps it with CBool.

Next to this I need a drag helper for the AxVecad view. It takes gui.Controls(0) and turns both drawing points into window points through its ToWin method. It then sends a button-less mouse move to the start point and a left button press. After that come ten interpolated moves with the left button held, each rounded with CInt, and finally the release at the end point. Ten steps make any drag-threshold logic in the control see real movement. The protected OnMouse methods are reached through Llamar, like the other reflective calls.

Tests should pin down three things. A plan loads without hanging even when loading opens the layers dialog or a message. A drag between two drawing points produces the expected effect in the plan window. The new plan-rule tests that click into the profile should keep running with this loader underneath them.